The CSV export method reports success even when writing the header or records fails partway, so callers see a true result with a truncated file on disk. A failed write should be logged and reported as a failure.

Right now the export wraps the header and record writing in a try/catch inside the CsvWriter using block. When something throws there, the catch hands the exception to ExceptionHelper.ExceptionParser and then carries on. Execution leaves the using blocks and reaches the assignment bValue = true, so the method returns true with a partial file. The existing comments even say so. The outer catch never sees the error because the inner one has already swallowed it.

The smallest fix is to return bValue directly from the inner catch, right after logging. bValue is probably still false at that point, since the true assignment comes later. I keep the logging call as it is. Returning from inside the using blocks still disposes the writer and the stream, so the partial file gets flushed and closed but is not counted as a success. I could rethrow so the outer catch handles it, but that would route the error through a different path and might log it twice. A test should force a failure during record writing and assert that the method returns false.